When two objects are deep-compared and a Hashtable property differs in more than one entry, every difference is recorded under the same name: the property's name. The report cannot say which key differed, and if the results collection rejects duplicate names, the comparison probably fails outright instead of listing all the differences. Each missing key or differing value should be reported under a name that includes both the property and the entry's key, so every difference is kept and can be told apart.

In the Hashtable branch of the comparison, the code loops over ht1.Keys. For each key it records a Hashtable_Key_Mismatch if ht2 lacks the key. If the key is present, it compares the values with CompareTo when htValue1 is IComparable. Otherwise it recurses through deepCompareObjects and records a Hashtable_Value_Mismatch when that returns false. Every one of these results.Add calls uses thisPropertyName as the name, and the recursive call also receives thisPropertyName as its path. So two differing entries, or one nested difference followed by the outer value-mismatch entry, land under the same name. If results is a keyed collection, as Add(key, value) suggests, the second Add probably throws. Even if it does not, the report is ambiguous.

My fix is to build one per-entry name at the top of the loop body, formatted as the property name followed by the key in square brackets. I use that name in all three Add calls and pass it as the path to the recursive deepCompareObjects call. That way nested differences are reported under the entry too, not merged into the parent property. Building the name once keeps the three branches consistent. I also reword the comment that says entries compare "under the same path", because that is no longer true. Two cases remain. Distinct keys whose ToString output is the same would still collide. I should also check how deepCompareObjects builds child names, to confirm that the outer Add of entryKey cannot clash with something the recursion already added under that exact name.

A test should compare two Hashtables that differ in two keys and check that both differences appear, each under its own bracketed name. It should also cover a missing key and a non-comparable value that differs internally, and check that the nested result names start with the entry's path.